Web API entries and related entities still expose their identifier under the old product name, AppSpedId, while everything else lives under the EvlaTec namespace. The settings page view model that picks, reselects and switches the current web service reads that old name in several places. The identifier should carry the EvlaTec name consistently, so the code stops pointing back to the former product. Selecting, reloading, editing and switching web services on the settings page must behave exactly as they do now.

On the settings page the identifier is read in four places. On save, if `IsWebApiValidForChange(CurrentWebApi)` holds, its id goes to `ChangeCurrentWebApi` with reason `Edit`. When settings load, `CurrentWebApi` is set to the entry in `AvailableWebApis` whose id matches the active web API. When the list refreshes, the selected id is kept in `selectedApiId` before `AvailableWebApis.Clear()`, and the matching entry is found again afterwards. `IsWebApiValidForChange` returns true only for a non-null entry whose id differs from `ServiceAccessor.WebApiBLL.CurrentWebApi`. All four read `AppSpedId`, a name carried over from the former product.

The id is being renamed to `EvlaTecId` on the entity itself. The BLL, shipment, station and popup code switch to it in the same sweep, so this view model has to follow or it will not compile. The `WebApiViewModel` wrapper probably exposes the id under the same name and needs the same rename; I still need to check that. I could keep `AppSpedId` as an alias that forwards to the new property, but that leaves two names for one value and hides where the old name is still used. A straight rename lets the compiler find every reader. It is not a complete sweep, though: names like `AppSpedWebApiSettingsEntity` are still used elsewhere, so I am not claiming every old name is gone.

Behaviour must not change. Zero still marks an entry that was never stored. If `CurrentWebApi` is null at load, a later `TestConnection` still fails. On refresh, when the saved id is gone, the fallback still picks the last entry, and an empty list still gives null. Tests should pin down three things. After a refresh, the selection survives by id. `IsWebApiValidForChange` is false for null and for the current entry, and true for a different stored entry. Saving after choosing another entry raises an `Edit` change for that entry's id.